In BeachOne's unlock check, the packet count is read through fully qualified, nested System.Linq.Enumerable calls, and the result is stored in a variable misleadingly named packageCount. This is hard to read and inconsistent with the rest of the code. The lookup should read cleanly, with the same unlock behaviour.

Right now the unlock check finds the entry in PlayerProgression.Episodes whose Code is Enums.Episode.BeachOne and projects its PacketCount. It then takes FirstOrDefault, which gives 0 when no entry exists, and compares the result with PacketsNeeded using >=. The logic is fine, but it is written as inside-out static calls on System.Linq.Enumerable. That makes the Where → Select → FirstOrDefault order hard to follow. The local is also called packageCount, although the domain term everywhere else is packet.

I'll add a using for System.Linq, rewrite the chain as extension-method calls, and rename the local to packetCount. Semantics stay identical: the same filter, the same projection, the same default of 0, and the same >= threshold. The sibling episode classes CandyOne, CanyonOne and AfricaOne have the same pattern, so I'm changing them identically. A test should check that the episode is locked with no matching entry, unlocked at exactly PacketsNeeded, and locked one below it.